The UI hotfix hook fields across our classes are spelled "Hitfix" instead of "Hotfix", for example `__Hitfix0_Start`, `_c__Hitfix0_ctor` and `__Hitfix0_Set`. We want every hook field named with the proper "Hotfix" spelling. The hooks stay dispatched through the XLua `__Gen_Hotfix_Delegate*` types. This matters because the patching side probably finds these fields by name, so a misspelling can leave a class impossible to patch.

In UIEffect_Particle_Load, each hookable member has a static field of an XLua `__Gen_Hotfix_Delegate` type: `_c__Hitfix0_ctor` for the constructor, `__Hitfix0_Start` and `__Hitfix0_Set`. The constructor calls its delegate when the field is non-null. Start and Set call the delegate and return early, and otherwise run the normal body. The field names use "Hitfix" while the delegate types use "Hotfix". That mismatch is probably a typo. If the injector or Lua side looks hooks up by a "__Hotfix" prefix, these fields are never set and patches silently fail to apply. I still need to check how the lookup is done.

The fix is a pure rename. I rename each declaration together with every reference in its null check and invocation. The delegate types, signatures and early-return logic stay the same. Leaving a single reference unrenamed would break compilation, so the compiler catches any that I miss. The same rename is needed in the sibling UI classes, such as UIEffect_Button_Load, ArtifactBreachIcon and ShowAnnouncementButton. I also need to check any Lua scripts or config that name the old fields. A test should confirm that assigning a delegate to the renamed field redirects Start and Set, and that a null field keeps the original behaviour.